The IWebPDFCtrl COM interface in WebPDFLib has no way to set the control's configuration properties with dispatch IDs 1 through 6. These cover the async mode, the form file parameter, the server and local file names, the exception mode and the open flags. .NET callers need these properties before they can set up network saving and file opening.

Right now IWebPDFCtrl begins at GetVersion with DispId 11. Nothing declares the control's property setters at DispIds 1–6. The control does support them, so managed code has no typed way to set AsynMode, FormFileParam, ServerFileName, LocalFileName, ExceptionMode or OpenFlags. These are write-only on the control, so I'm declaring them setter-only, marked InternalCall with [param: In]. The string ones marshal as BStr. AsynMode is uint and the other two numeric ones are int. They go ahead of GetVersion to keep DispId order. Order probably matters for the interface layout too, since TypeLibType(4288) suggests a dual interface whose vtable slots have to match the type library.

The interface alone isn't enough. WebPDFCtrlClass has to implement the same six properties as extern setters with matching DispIds. It also needs the event members from _IWebPDFCtrlEvents_Event, which requires the new delegates and the event provider wiring. A test should set each property on a live control instance without a dispatch or marshalling error. It should also confirm that strings arrive intact through BStr marshalling.